When the lidar's network settings are loaded and the sensor can't be reached, or it answers with something that isn't the expected JSON, nothing useful happens on screen. The user should instead get an error dialog that explains the failure.

Right now a ThreadPool work item calls IrCommon.GetStringFromUrl on the sensor's GetInfo?type=NET endpoint with a value of 3, which is probably a timeout. It passes the response to Json.Read<LidarNet> and then marshals the field updates back through Dispatcher.Invoke. Nothing catches an exception from the request or from the parse. On a pool thread an unhandled exception probably brings down the whole process, and even if it doesn't, the user gets no feedback. So I wrap only the fetch and the deserialization in a try/catch. On failure I marshal a MessageBoxEx.Show with the exception message onto the dispatcher, using the error icon, and return before the UI update runs.

I keep the UI-update invoke outside the try. That way an error while populating the fields isn't mislabelled as a network problem and isn't hidden behind the same box. The dialog has to go through the dispatcher because this code runs off the UI thread. A test should cover three cases: an unreachable IP gives one error box and no field changes; a response that isn't valid JSON does the same; a valid response still fills the fields.